The terrain height-map loader and generators are hard to follow. Their locals have names like text, text2, num, num2, vector and b, so a reader can't tell a file path from a loop coordinate or a grid step. The low-res generator also repeats the grid size as a bare 128 instead of taking it from the low-res model, so the two can drift apart without anyone noticing. I want this code to read clearly and the low-res grid size to come from the model, with no change to what gets loaded, generated or logged.

Right now Awake builds two paths from Application.dataPath. For each file that exists, it deserializes the file through a BinaryFormatter with the SerializationBinderFromUnityToFL("PriraRa") binder. Its debug loop then walks -2000..2000 in steps of 31 and drops a sphere at the low-res height for each point. GenerateLowResHeightMap casts a ray down from y 1000 over a 128 × 128 grid spanning -2000..2000. GenerateHighRestHeightMap does the same over -1300..1300. FromHeightToByte halves the height, clamps it to 0..255 and truncates it to a byte. All of this works. The trouble is that the names say nothing: text and text2 are file paths, num and num2 are the debug x and z or the grid size and step depending on the method, vector is a ray origin, and b is the encoded height.

I'm renaming each local for its role. The paths become lowResPath and highResPath. The second formatter and stream become highResFormatter and highResStream, so they don't look like copies of the first. In the debug loop the names become x and z. They match the Vector2 passed to GetHeightForPos and the Vector3 used to place each sphere, where the middle component is the height. In both generators the names become resolution, step and rayOrigin, and in FromHeightToByte the byte becomes heightByte. The rest of the codebase is getting the same treatment, with single-letter and numbered names giving way to descriptive ones, so this file should match.

The only substantive change is in GenerateLowResHeightMap. There resolution comes from HeightMapModel.ResOfHeighMap instead of a literal 128, because the loop writes HeightMap[i, j] and its bounds should come from the model. I still need to confirm that the constant is 128 and really matches the array size. If it differed, the step and every cell origin would shift, and the comment about 31.25 and cell 127 starting at 1968.75 would be wrong. I'm leaving the high-res generator at a literal 128 on purpose. Its comment says only indices 0..127 get written and every other cell stays 0, which suggests the high-res array is bigger than the sampled grid. Tying that loop to an array-size constant would change which cells get filled, and I'm not after a behaviour change.

I'm also dropping the explicit (float) casts. 4000f / resolution and 2600f / resolution are still float division because the numerators are float literals. step * i promotes the int to float the same way it did before. So the sample positions come out bit for bit the same, and I'm not touching the raycast distance, the layer mask, QueryTriggerInteraction.Ignore, the log strings or the clamp.

A few edge cases stay as they are. The debug grid still dereferences _lowResModel and throws if the low-res file is missing, so this cleanup shouldn't appear to fix that. A raycast that misses still leaves the cell at 0. The formatters and streams still aren't wrapped in using blocks. Changing that would be a separate decision, and I don't want to fold it into a rename.

A test, or a manual check in debug mode, should pin down that GenerateLowResHeightMap still logs a first point of (-2000, 1000, -2000) and a last point at 1968.75 on both x and z. The high-res generator should still log -1300 and 1300 minus one step of 20.3125. FromHeightToByte should still map, say, a height of 600 to 255 and a negative height to 0. Loading both files should give the same models as before.